Sharing a post with media to Teams (and to Twitter) can fail when the share options arrive with no media display mode marked as selected. The send paths assume one mode is always selected, so a post with media cannot be sent, queued or scheduled in that case. When nothing is selected, these shares should go out using the carousel display mode. When the user or the server has picked a mode, that mode should still be sent. This matters because the outcome should not depend on whether the backend flags a default.

Each send path in the Teams share view model builds a ShareMessage and passes SelectedDisplayMode.DisplayMode as the display mode. That covers the delegator share, the post-only-on-network share, ADD_TO_QUEUE and the scheduled share. In the Twitter view model, SelectedDisplayMode is set from MediaDisplayModes.FirstOrDefault(m => m.Selected), and the Teams one probably does the same. An existing comment there admits the send paths rely on one mode being marked Selected. If none is, SelectedDisplayMode is null and dereferencing it throws when the user sends.

I add one property, DisplayModeToSend. It returns the selected mode's DisplayMode when there is one and falls back to the carousel mode otherwise. Every send path then reads that property. I could instead force SelectedDisplayMode to the first entry when nothing is flagged, but that changes what the media picker shows as chosen. I could also pass null through with a null-conditional, but I don't know that the rest of the share pipeline accepts a missing mode, and carousel is the natural default for several media. Putting the rule in one property keeps the four Teams paths and the four Twitter paths consistent. The property has to be reachable from both view models, probably through a shared base class; where it lives still needs a look. The Twitter comment about the Selected assumption also needs rewording.

Tests should cover options where no mode is Selected and check that every send path still builds a ShareMessage with the carousel mode instead of throwing. With one mode Selected, the test should check that exact mode is passed. I should also check what happens when MediaDisplayModes is empty or never assigned, because FirstOrDefault only covers the empty case.